In the sound-playing methods of the sound1 class (soitaennatys, the kissa method and soitapossu), the random draw that picks which clip plays sits in a local simply named `a`. The name says nothing about what the number is for, so the branches comparing it to 1, 2 or 3 are hard to follow. Please give that local a descriptive name in each method, with no change to which clips play or how often.

Each of these methods draws an integer with UnityEngine.Random.Range and branches on it to choose a clip. In soitaennatys the range is (0, 5). The int overload excludes the maximum, so the value is 0 to 4. Values 1, 2 and 3 map to record2, record and record3, and 0 or 4 fall through to the else branch that plays record4. The kissa method and soitapossu draw from (0, 2) and test for 1 to choose kissa1 or possu1. In all three the variable is called `a`, which hides that it is the clip selector.

I'll rename it to `randomclip` in each method. I'll also update the explanatory comment in soitaennatys, which refers to the variable by name, so the comment and code stay consistent. I'm keeping the if/else-if chains as they are rather than reworking them into a switch or an array index. That keeps the change to a pure rename with no behavioural risk, and it leaves the 2-in-5 weighting toward record4 exactly as it is now. The order of the stop, loop and pitch resets in soitaennatys stays the same. The kissa method still only resets pitch and does not stop a running loop.

Each variable is local to its own method, so nothing outside these methods needs to change. There is no existing test to update. Any test would only need to confirm that each draw value still selects the same clip as before.